Tests that open dialogs "as the main window does" each build their own setup. The Cambia password test opens frmPrincipale and presses a button in its own code, while others open their forms directly. The tests should reach these windows through the main window in one shared way, so they exercise the real entry points and stay consistent.

Right now the Cambia helper in AccessoTests does everything itself. It registers a handler on frmPrincipale that clicks cmdCambiaPassword and then closes the main window. It then registers the frmCambiaPassword handler. Finally it creates frmPrincipale in a Using block and calls ShowDialog. DesvarTests and StampaTests skip the main window and call frmDesvar().ShowDialog or frmStampa.stampa directly, so they never exercise the real buttons. I want Finestre to own one way of doing this: open the main window as after login, run an action on it, then close it. Each test then only says which control to press.

In Cambia, the frmCambiaPassword handler stays as it is and is still registered before the main window opens. The old frmPrincipale block gives way to a single call that clicks cmdCambiaPassword. The close happens after the action, inside the shared routine, so the dialog the click opens has already run by then. The test should still pin down that txtLogin shows the logged-in login and that the password fields behave as they did before.